In KettleController the field that tracks how much liquid remains in the kettle is called mDuration, and its comment calls it the liquid-level drop animation time. It actually holds a liquid budget that each pouring step uses up, so the name misleads anyone tuning or debugging the pour. Rename it so the name and comment say what it really holds. Pouring behaviour must stay exactly the same.

Today mDuration starts at 0.28 in its declaration, and Reset sets it back to 0.245. ObjectMoveEvent checks it against zero before it tilts the drag object and subtracts mDeltaHeight * 2.4 each step. That makes it a remaining-amount counter, not a time, and the comment inside ObjectMoveEvent already says so. The declaration comment ("液面下降动画时间") is simply wrong. I'll rename the field to mLiquidLeft and change its declaration comment to "剩余液量". The comment in ObjectMoveEvent will describe the field directly and no longer explain that a duration works as an amount. I'm renaming rather than only fixing the comment because every read and write should show what the value means.

The field is protected, so a subclass may use mDuration, and the rename has to reach those uses. I'll need to search the project for other references before I change it. All values and the comparison stay the same: the initial 0.28, Reset's 0.245, the > 0f check and the decrement. Behaviour therefore doesn't change. A check would confirm that the number of pouring steps after Reset stays the same, about 204, as it was before the rename.